The AutoFocus scan script still picks its trace channels from the old DSPTraceClass.ETraceChannel enum (efsSubState, efsError, efsActualPos, efsPosition). It also waits for the trace to stop by comparing against TModes.klStop. Its plotting calls use the old Stats.Plot argument list. The other test scripts are moving to the reorganized Lexicon definitions for DSP trace modes and per-motor trace channels, and this script should do the same. It should build against the current libraries and capture the same four autofocus signals. Its trace-completion wait and its plots should keep working as before.

The script sets up a DSP trace in SetupTrace. It clears the trace and registers four channels: the autofocus sub-state, the error, the actual position and the commanded position. All four are identified through DSPTraceClass.ETraceChannel and cast to int. After the capture, the reader pulls the same four channels back with GetChannelAsString and GetChannelAsDouble into m_FSMode, m_ActualPosition, m_Error and m_CommandedPosition. The wait routine loops, logs DSPTrace.Mode each pass, and breaks only when the mode equals TModes.klStop. Three places then call Stats.Plot with six arguments: the coupling error plot and the two FindFocus PSD plots.

The need comes from the move toward the Lexicon-based definitions. The sibling AutoFocus scripts now take channel ids from Motor.AutoFocus.TraceChannels and trace modes from DSP.Trace. This script still leans on the older enum and mode constants. To keep the scripts consistent and building together, it should use the same sources. I follow the pattern the other scripts use: namespace aliases near the top, DSPTraceNS for the DSP trace section and AFTrace for the autofocus trace channels. That keeps each call site short and makes it obvious which subsystem a channel belongs to.

The channel mapping has to be exact, because a wrong pick would silently trace the wrong signal. efsSubState maps to TCSubState, efsActualPos to TCActualPosition, efsError to TCPositionError, and efsPosition to TCCommandedPosition. The last one needs care: the old name "Position" meant the commanded position, since it fed m_CommandedPosition. I apply the same mapping in both SetupTrace and the reader. I keep the registration order in SetupTrace unchanged (sub-state, error, actual, commanded) so nothing that depends on channel order shifts. Another approach the code hints at is looking channels up through m_Lex members or by string keys, which older scripts did. The other scripts are dropping that in favour of the typed enums, so I use the enums too.

The wait loop carries the most risk. It has no timeout, so it exits only when the mode comparison matches. If I chose the wrong replacement for klStop, the test would hang. I use DSPTraceNS.TraceModes.ModeComplete as the state the trace reaches when capture finishes. That is probably the equivalent of the old stop value, but I want to confirm it in the Lexicon definition before relying on it. I leave the loop's structure and logging alone.

The Stats.Plot calls now need two extra boolean arguments. The plot helper probably gained two more parameters in the same reorganization. I pass false for both at all three call sites, which I expect matches the earlier plot output, though the helper's signature still needs a look to confirm what those flags control. Further scripts that call Stats.Plot, or that use DSPTraceClass.ETraceChannel or TModes, will need the same treatment. Some of that is already under way in the loader and tracking scripts.

A test should confirm that the script compiles without the old enum references. It should then run one trace capture on an instrument or simulator and check three things. The four channels must come back populated and distinct: the sub-state as strings, and commanded and actual positions that differ by roughly the recorded error. WaitForTraceCompletion must actually exit once the capture ends. Finally, all three plots must still be written to the output folder and linked in the report with their usual axes and headers.